The test FileListsKeyFilesRelativeToTheRoot builds the file list twice: once to check the XML contents and again to write fileList.xml. So the file it writes is not proven to be the same list it just checked. The test should build the list once and reuse that exact result, so that the XML assertions and the written file refer to the same data.

Right now the test calls FileDeal.GetFileList(new DirectoryInfo(root), root) inline when it loads the string into an XmlDocument to check keys, sizes and versions. It then calls it a second time as the argument to FileDeal.UpdateXml. Between the two calls, GetFileListJson runs, and nothing in the test ties the second list to the first. If the listing were ever order-dependent or picked up state, the assertions on GetFilesFromXml would be checking a list the test never looked at.

I will capture the result once in a local string, fileList, before creating the XmlDocument. I will use it both for LoadXml (wrapped in the r element as now) and for UpdateXml. I am not adding a separate assertion comparing two calls. Reusing the single value is simpler, and it directly makes the written file the verified one.

The expected outcomes stay the same. GetFilesFromXml(root) should still yield a.txt and sub/b.txt, and GetFilesFromDir should still include fileList.xml, because the file is written after the list is computed. The list itself must therefore not contain fileList.xml, which capturing it first preserves. No other code needs to change.